The leaderboard's count query gives the wrong answer. Asking for the number of entries in the All scope returns 1 even when the board holds several scores, so "rank X of N" displays are wrong. The All scope should give the real number of entries, and the Friends scope should give 0 when there are no friends.

The existing test fills the board with several scores, confirms that the Self scope returns the player's single 8000 entry, and then expects GetCount(LeaderboardScope.All) to be 1. That expectation only holds because the count ignores the scope. It probably counts just the local player's entry, or returns a fixed value. The entries are already held for GetEntries, so the count should come from the same store. All should count every entry, Self should count only the player's own, and Friends should count friend entries, which means 0 here.

I could count by calling GetEntries with a very wide range, but that builds a list only to measure it. Reading the size of each scope directly is simpler. Edge cases are an empty board and a player who has not posted yet. I will check that the Self count handles that player correctly. The test should pin 6 for All and 0 for Friends, and keep the later PostScore and FetchScore checks as they are.